The playlist control code has several small readability problems. Locals in the next-clip and configure paths are named EventArgs, which hides the System.EventArgs type inside those methods. The field that saves the dock style before going full screen is misspelled m_OldDockStype. Width and Height values that are already ints are needlessly cast to int before being passed to SetBounds. None of this changes behaviour, but it makes the code harder to read and search. I want it cleaned up with no change to playback, full-screen or resize behaviour. Similar cleanups are happening in the related wrapper files.

I'm going through the playlist control and its nested VideoGrabber holder class. The method that prepares the next clip creates a TOnNextClipEventArgs in a local named EventArgs. It passes that local to m_OnPrepareNextClip and then reads NextClipFileName and EndOfPlaylist back from it. ConfigureNext does the same with a TOnConfigureVideoGrabberEventArgs, and VideoGrabber_OnGraphBuilt does it again with a TOnNextClipEventArgs. That handler's own signature takes a System.EventArgs parameter named e.

The trouble is that a local called EventArgs shadows the type name. Inside those methods, any later mention of EventArgs resolves to the local rather than System.EventArgs. It compiles today, but it misleads readers and anyone adding code there. The related wrapper files are being tidied at the same time, with single-use System.EventArgs locals folded into the call. This is a good moment to clear up the shadowing here too.

I'll rename each local after what it holds. The two next-clip instances become NextClipArgs and the configure one becomes ConfigureArgs. I considered a generic name like args, but the specific names say which argument type is in play. That helps in the nested holder class, where both kinds of event are raised. I won't inline these locals the way the other files do. The prepare path reads fields back after the callback, so the local has to stay. ConfigureNext and OnGraphBuilt set several fields before raising the event, so they keep one too.

The field m_OldDockStype is a plain typo. I'll rename it to m_OldDockStyle. It is private, and its uses are the save before moving into the full-screen form and the restore afterwards. Both of those sit in the same full-screen toggle, so I'll update the declaration and both uses together. I should still do a quick search of the project for the old spelling, in case something like a partial class file refers to it. Because it is private, nothing outside the class can depend on it.

The SetBounds calls cast Width and Height to int. That happens in PlayListControl_SizeChanged, ParentControl_Resize and the method that sets the VideoGrabber's parent window. These are probably ordinary WinForms control properties, which are already int, so the casts do nothing. Dropping them leaves the same integer arguments and the same bounds starting at 0,0. If any of these were some other numeric type, the compiler would flag it, so removing the cast can't silently change behaviour.

Everything here is a rename or the removal of a no-op cast, so behaviour should stay the same. Callbacks still receive the same objects with the same fields set. The full-screen toggle still saves and restores dock, location, size and parent. Resizing still fills the parent. A test should confirm three things: an m_OnPrepareNextClip handler that sets NextClipFileName and EndOfPlaylist still drives the returned file name and the end-of-playlist flag, an empty name still returns an empty string, and toggling full screen on and off restores the original Dock value.